One of the procedurally built meshes in the electron-configuration view renders inside out. Seen from outside, its faces are back-face culled or shaded wrong, so the shape looks hollow or disappears. It should show solid, correctly lit surfaces from the viewer's side. Separately, a comment about the side vector in the orbit-loop tube code states the cross-product order backwards and misleads readers.

The grid loop walks `ax` and `ay` over `seg` steps, with `i = baseIdx + ax * (seg + 1) + ay`. It emits two triangles per quad: (i, i+1, i+seg+1) and (i+1, i+seg+2, i+seg+1). With this vertex layout that order is probably the wrong handedness for Unity's front faces, so the surface faces inward. The fix is to reverse the winding of both triangles, to (i, i+seg+1, i+1) and (i+1, i+seg+1, i+seg+2). Each quad still uses the same four vertices and the same diagonal. I prefer this to negating the vertex positions or turning off culling in the shader, because those would hide the cause. If the normals come from RecalculateNormals, they flip along with the winding. If they are set by hand, they still need a look to confirm they point outward.

The tube code computes `Vector3.Cross(Vector3.up, tng.normalized)`, which is up crossed with the tangent. I am only correcting the comment to match; the math stays the same. A test should build the mesh and check that each triangle's face normal, from its winding, points away from the centre.